Since the new text, sender and sendee edit views joined the `EPPlus.UI` namespace, the shape edit view's references to the alert string resource are probably no longer unambiguous. The build should succeed again, and creating an empty shape (unknown type or too few points) must still show the IDS_A14 alert and return null.

The shape edit view's factory methods build a `ShapeEditView` and check `IsEmpty`. This happens for a newly drawn shape, for one built from location points and a shape type, and for one loaded from a template shape. When the item is empty they call `MessageBoxUtil.ShowAlert(Resources.IDS_A14)` and return null. The bare name `Resources` depends on `using EPPlus.Properties;`. It can be captured by anything closer in scope that is also called `Resources`. The inherited WPF element property of that name is one likely candidate, and something brought in with the new views is another. I should confirm which one actually applies.

Renaming anything is the wrong fix. I would rather qualify the three call sites as `Properties.Resources.IDS_A14` and drop the using, so no other name can capture the resource class. Inside `namespace EPPlus.UI`, `Properties` still resolves to `EPPlus.Properties` through the enclosing namespace, as long as no `EPPlus.UI.Properties` exists. That needs a quick check.

Behaviour stays the same. All three empty-item paths still alert with the same string and return null. A test should build an empty item, for example an unknown shape type, and confirm the result is null and the alert fires once.